In the P/Invoke declarations for ContactsShim.dll, the ReleaseComObject and SysFreeString wrappers both name their parameter pApp, as if they only took the Outlook application pointer. Readers and IntelliSense get a misleading picture of what these calls accept. The parameter names should describe what each function really receives.

Right now ReleaseComObject and SysFreeString both take a parameter called pApp, the same name that CreateOutlookApp uses for its ref nint. That name is wrong in both places. ReleaseComObject maps to ContactsShim_ReleaseComObject, which releases any COM interface pointer the shim hands back, not just the application. SysFreeString maps to BSTR_SysFreeString and frees a BSTR, not an interface pointer. Anyone reading the signatures, or calling them with named arguments, is likely to pass the wrong thing or assume these are application-only helpers.

I'll rename the parameters to pObject and bstr. The type stays nint, and the entry points and return types stay as they are, so marshalling and the native side don't change. Renaming is the least invasive fix. Splitting these into typed overloads per interface would add surface without adding any safety. Parameter names don't affect the P/Invoke binding, so no test is needed. I still need to check call sites for named arguments like pApp:, since those would stop compiling.